CollectAwardsView and OpenGiftView each carry their own copy of three routines: showing or hiding a localised text, building one award item view per reward from a template, and releasing the gold, energy and star counter delays when the rewards are collected. The copies already match line for line. Any fix to one of them has to be made twice, and the two popups can drift apart without anyone noticing. I want CollectAwardsView to use the same routines as OpenGiftView, so that both popups keep behaving as they do now but the behaviour lives in one place.

CollectAwardsView has several private helpers today. SetText hides the Text when the key is null or empty and otherwise fills it from LangConfig. ShowAwards first clears any existing views. If awardItemTemplate is set, it then instantiates one SystemAwardItemView per SystemAwardItem, placing them under awardsHolder, or under the template's parent when there is no holder. ClearAwardViews destroys each non-null view's GameObject and empties the list. The collect path zeroes the delay on each of the three delay infos that is non-null. OpenGiftView has the same logic: a private static SetText, an inline award-building loop in its open step, and the same three null-checked SetDelayTime(0f) calls in Collect.

I'll make the shared pieces public statics on OpenGiftView, not a new base class or utility type. OpenGiftView already has a static SetText and already uses a ClearAwardViews, so it is the natural home. Both panels derive from PopupPanel, and inserting an intermediate class only for this would widen the change. The statics need no instance state. Each takes its inputs explicitly: the template, the holder, the award list and the target view list for the builder, and the three PropertyViewDelayInfo values for the release. ClearAwardViews takes the list, since each panel owns its own _awardViews. OpenGiftView's own calls switch to these statics as well, so there is truly one copy.

In CollectAwardsView, OnShowEffectStart calls OpenGiftView.SetText for the title, intro and button. Where it now calls ShowAwards, it makes two explicit calls instead: clear _awardViews, then add views for _data.awards. OnHideEffectDone clears through the shared helper. The collect method calls ReleaseDelayInfos with the three delay infos from _data. After that the private SetText, ShowAwards and ClearAwardViews in this class can go.

Edge cases must behave exactly as before. A null Text is ignored. An empty key hides the text. A missing template produces no views, and the clear still runs first, as ShowAwards did. A null holder falls back to the template's parent. Null entries in the view list are skipped when destroying. Any null delay info is skipped on its own, not all three together. Collecting twice is still guarded by _collected before the release call. One detail still needs a look: OpenGiftView's static ClearAwardViews must keep calling Destroy on the GameObject, and it must be public, not private, so CollectAwardsView can call it.

A test should open CollectAwardsView with a template and, say, three awards, and check that three active views sit under awardsHolder, or under the template's parent when the holder is null. Showing it a second time must not leave duplicates. After hide, the views should be destroyed and the list empty. Texts with empty keys should be inactive. Collecting should zero the delay on every non-null delay info exactly once, and a second collect should do nothing. The same checks run against OpenGiftView confirm its behaviour did not shift.